Exporting a calibration with the decimal separator set to a comma goes wrong in two ways. A reference standard is dropped from the exported standards when its asset number is a prefix of another reference's number: EXPORT-RE vanishes when EXPORT-REF is also used. And tolerance bounds that are computed from comma-formatted values come out empty or wrong. Every distinct reference should be exported, and the lower and upper tolerance values should be correct in the comma format. Missing standards and blank limits make the exported calibration records incomplete and untrustworthy.

The reference dedup check on AssetNumberRef2 and the later references uses a plain sb.ToString().Contains(AssetNumberRef2). That is a substring test. If the builder already holds EXPORT-REF, then EXPORT-RE counts as present and is silently skipped. The fix is to compare whole tokens. I append Utility.ExportSeparator to the accumulated string and look for separator + ref + separator. That keeps the existing builder and avoids splitting and re-joining. The SQL field building still depends on the same dedup, so I want it to emit one numbered C2340_n column per unique reference, not the old append-defs/values helpers. A unit test with R12, R1 and R12 again shows that R1 survives and the duplicate R12 is dropped.

The tolerance arithmetic calls double.Parse on strings that are already formatted with decimalSeparator. It also calls ToString() without a culture. With "," as the separator, the parse depends on the machine culture: it can throw, so the catch leaves the field empty, or it can misread the value. I replace the separator with '.', parse with CultureInfo.InvariantCulture, and format the result invariantly before FormatNumber converts it back. The priority/limit parse in the same block needs the same treatment. The branch that reads col 100002 is currently an else-if hanging off the coefficients handling. Probably it gets skipped on the last point, so it should become an independent if. The results Lower_limit and Upper_limit paths still need a look to confirm they are covered.

The existing export test should pin all of this down. I add a J9S asset, EXPORT-RE, and make it RefRaw2 beside EXPORT-REF, while RefRaw1 stays at the unknown EXPORT-GONE. The test then expects Standards to hold "EXPORT-REF,EXPORT-RE". With the comma separator, row 0 should contain |9,952|k|Pa|10,052|k|Pa|5,000|, and the results row 0 limits should read 9,950|10,050.